Several arithmetic expressions in the aeronautic shape code, and in a few related spots, carry explicit casts to double on operands that C# already promotes to double through the other operand or the receiving overload. This makes the math harder to read and hides the few casts that do matter for precision. Remove the redundant casts and keep every computed value exactly as it is.

In this file there are three such spots. In the edge-trimming loop, trailing is LeadingM[m] cast to double plus ChordM[m] cast to double. Once the left operand is double, the float on the right is widened anyway, so the second cast does nothing. In the smoothing pass, Math.Min gets original[n] cast to double alongside SkinFloor(shape, span). When the body mask is built, Math.Max gets BodyTopM and Top[index] cast to double. If SkinFloor returns double and BodyTopM is a double, overload resolution already picks the double version and widens the float argument implicitly. I still need to check those two types.

I am keeping the first cast in each sum or difference on purpose. It forces the addition into double, and that can change the rounding. Dropping it would give float arithmetic and a slightly different result. So I only remove a cast when the expression is already in double without it. The same rule applies to the matching edits in the other files, such as the interpolation, the chord-area sum and the slerp fraction. A test should compare the trimmed leading and chord values, the smoothed front and BodyTopM against their current outputs bit for bit. Any change at all would mean a promotion was altered.